Deleting or editing a parameter in the XML-backed parameter store only works for some entries. The row scan in the delete and edit routines (DeleteParamScaling, DeleteParam and the scaling edit path) looks only at every other row, so parameters stored at odd positions can never be found, removed or updated. Those calls fail silently. Separately, when AddParameter creates a brand-new file, the first entry is written without its DataForMeter and DataType, while later additions include them. Every row should be reachable by name, and a new file's first parameter should be stored as completely as any other.

Each of the three lookup loops, the one behind DeleteParamScaling, the edit loop that follows the same pattern, and DeleteParam, reads the file into a DataSet. Each walks objDs.Tables[0].Rows with a counter that is incremented twice per pass ("i++, i++"), so only indices 0, 2, 4 and so on are compared against aObjParam.Name. A parameter sitting at index 1, 3, 5 is invisible to all three. The comments even describe this as intended behaviour, which is probably how it survived. Nothing in the row layout suggests that each logical parameter takes two rows, since each row is compared directly on its own "Name" column. So the double step is a plain bug, not a way of skipping paired rows.

The fix is to step by one. The rest of each loop body stays as it is, including the stop after the first match on delete. Because the loop ends at the first hit, removing a row while iterating is not a problem. The doc comments that describe the every-other-row scan need rewording so they don't keep documenting the bug. I'm not going to restructure the loops into a LINQ query or a Select filter. The smallest correction keeps the shape the rest of the class uses and avoids disturbing the save path that follows each match.

AddParameter has two branches. The existing-file path writes DataForMeter and DataType. The new-file path writes only Name, Address, Size and Value before closing the element. A file started this way has a first element missing two attributes, so the DataSet schema inferred from it may lack those columns until later rows add them. Columns that exist for some rows and not others are awkward for anything that reads them back. I'll add the same two attribute writes to the new-file branch, using aObjParam.DataForMeter directly and DataType.ToString(), matching what the other branch presumably does. If DataForMeter can be null, WriteAttributeString should write an empty value rather than fail, but I'll check how the other branch handles it.

Tests should build a file with several parameters and check a few things. Deleting or editing the one at index 1, and at the last index when the count is even, must succeed. Only the first of duplicate names is removed. A name that doesn't exist leaves the file unchanged. For AddParameter, creating a fresh file and reading it back should show DataForMeter and DataType present on the first row. That row should match a second parameter added afterwards.